In the 64-bit read methods ReadI64 and ReadU64, the two 32-bit halves sit in variables named tmp1 and tmp2. Those names say nothing about which half is which. A reader has to trace the byte offsets, or rely on a comment that spells out the mapping, to learn that tmp1 is the low word and tmp2 the high word in both the big-endian and little-endian branches. The names should say which half each variable holds, so the code explains itself and the comments can shrink. Behaviour must not change at all.

Both ReadI64 and ReadU64 build a 64-bit value from two uint halves. In the big-endian branch, the first half takes bytes position+7 down to position+4, with +7 as the least significant. The second half takes bytes position+3 down to position+0. In the little-endian branch, the first half takes bytes 0 through 3 and the second takes bytes 4 through 7, with the lower address as the least significant byte. In every case the result is formed by shifting the second variable left by 32 and ORing in the first. So the first variable is always the low 32 bits and the second is always the high 32 bits. The names tmp1 and tmp2 hide this, which is why ReadI64 has a comment explaining that tmp1 holds the low half and tmp2 the high half.

The fix is a pure rename to low and high in all four branches. I also considered swapping the declaration order so high comes first in big-endian, to match memory order. I'm not doing that, because it adds noise without adding clarity, and keeping the structure identical keeps the change easy to review.

The comments in the big-endian branch of ReadI64 need updating to match. The worked example of bytes 01 through 08 should use the new names. The sentence that maps tmp1 and tmp2 to the low and high halves becomes redundant and can go. The part worth keeping is the explanation of why each half is built as a uint: if the low half were an int with bit 31 set, widening it to long would sign-extend it and corrupt the upper 32 bits after the OR. That reasoning still applies, so I keep it in shorter form. The casts stay exactly as they are: (uint) on each half, and (long) or (ulong) on high before the shift. The other read methods in the file probably use similar temporaries and may deserve the same treatment, but I'll check them separately rather than assume.

Since nothing functional changes, the existing tests should pass untouched. If there are none, useful ones would check the documented example: bytes 01 02 03 04 05 06 07 08 read big-endian give 0x0102030405060708, and the same bytes read little-endian give the byte-reversed value. Another case should set bit 31 of the low half to 1, for example byte 0x80 at position+4 for big-endian. That confirms no sign extension leaks into the high word for both the signed and unsigned readers.